The test case code refers to message types and measurement channels through many separate enums. Assertion message types go by `AssertionMessageType`, `AssersionMSGType`, `TPRAssersionMsgsTypes` and `MsgTypeDecodedEnum`. Channels go by `eRTDataFields`, `QI_CH_Enum` and `OutputParameters`. This makes the test files hard to read and easy to get wrong, since each one spells the same concept differently. The test cases should use the project's one consolidated set of message-type and measurement-channel names everywhere. Filtering and measurement behaviour must stay exactly as it is now.

In this V_1_3_2 test case, the code looks for the first firmware assertion of type `AssertionMessageType.StartVRectReg`. That assertion must start strictly after the 35R assertion. The code then keeps only the Qi messages that start after it. For each selected packet it averages the rectified voltage over a 0.0001 window at two points. Uro is taken at 0.01 before the packet starts, and Vro at 0.0995 after it stops. The channel index is read from `eRTDataFields.eFWVRect`. Both of these names are local or legacy enums. Sibling test files do the same job with different enums, which is the inconsistency I want to remove.

The project is moving to one `MsgType` for message and assertion types and one `MeasurementChannels` for RT data channels. My fix here is to point the two references at those types: `MsgType.StartVRectReg` and `MeasurementChannels.eFWVRect`. I keep everything else unchanged: the strict greater-than time comparisons, the offsets and the window width. This comparison is a direct enum equality, with no int casts. That only compiles if `msgType` is declared as `MsgType`, which I probably need to confirm. I also need to check that `MeasurementChannels` actually has an `eFWVRect` member, because other files use `Rectified_Voltage` and `Vrect_TPR`. Most important, each new member must have the same numeric value as the old one. `GetAverageValue` takes an int channel index, and a mismatch would quietly measure the wrong signal instead of failing to build.

The other test files get the same substitution, and the old enum definitions probably need a look to see whether anything still uses them. A test should pin down two things. First, the enum values match, so that `(int)MeasurementChannels.eFWVRect` equals the old `eFWVRect`. Second, a recorded capture still selects the same regulation assertion and produces the same Uro and Vro readings.